The peer drive has no test showing that the drive root and the share folders cannot be written to or deleted, or that a handle opened on one share is rejected when used for a path in another share. Without one, a later change could weaken these rules unnoticed.

The drive puts each share under the root as a folder such as \Documents, and FindFiles takes the handle of an opened folder. I want to pin down three behaviours together. Opening \ for writing should return AccessDenied. Opening a share root with Delete access should return CannotDelete. A handle opened on \Documents and passed to FindFiles for \Photos should return InvalidHandle and not list the other share. Share aliases and path resolution now live in a namespace that has its own tests, so the drive-level checks belong in these tests, using the existing Opened, Open and Close helpers.

For the cross-share call, I close the handle only after using it, so the test is about the wrong share and not about a stale handle. I also check that the real documents directory still exists afterwards, because the delete attempt must not touch the disk. I still need to confirm which statuses the drive actually returns for each case.